The start-up test that checks the my_room screen fails on days when a login bonus is granted. It expects the money label to read exactly 5000, but the bonus can raise the amount. The test should pass reliably whatever the day's bonus is.

Right now the test taps the title, waits until the s_main level is loaded and MyroomInfo(Clone) exists, then checks that the "CommonPanel/お金" label reads "5000" and the level label reads "5". Player 1 starts with 5000, but the daily login bonus can add money. So the exact string comparison breaks depending on the date. The bonus probably also lands after the screen appears, so even a reading of the label right away could be stale.

I'll let the engine run for a couple of seconds with EngineHost.RunSeconds(2) so the bonus has time to apply. Then I'll assert that the label matches UserData.Instance().gold, and that gold falls between 5000 and 6000. The range pins down that the balance is at least 5000 and the bonus is bounded, which a bare equality against the model would not catch. The level check stays at "5" because the bonus doesn't touch it.